The level code assumes every tile is 25 by 25 pixels. That number is typed out again and again in tile bounds, pixel-to-tile lookup, world size, the off-screen shot culling area, the camera's right-hand limit and the range of tiles drawn. The tile type already states its own width and height, so the two can drift apart. Changing the tile size, or using tiles that are not square, would break collisions, camera clamping and drawing in ways that are hard to trace. All of these spots should follow the tile's declared dimensions, with no change in behaviour at today's size.

Right now the level turns tile indices into pixels, and pixels back into tiles, with a literal 25. The bounds method uses it for the origin and size of a tile, and for multi-tile spans it multiplies by the tile's h and v counts. GetTile divides by 25.0 on both axes. WorldWidth and WorldHeight multiply by it. Both shot-culling passes build their screen rectangle from Width * 25 and Height * 25. The camera clamp caps X at 25 * Width minus the viewport width, and DrawTiles works out its left and right columns from the same number. The Tile type already has Width and Height, so the real tile size lives in two places and nothing keeps them in step.

The fix is to read Tile.Width and Tile.Height at every one of these spots. I could add a local constant in this file, but that would just be a second copy of the fact. The tile type is the natural owner, and since no other file needs to change, those members already exist and can be used as they are.

The main thing to get right is the axis. Anything horizontal (x, startX, h, Width, the camera X clamp, column counts in DrawTiles) has to use Tile.Width. Anything vertical (y, startY, v, Height, the Viewport-relative Y maths in the bounds and in GetTile) has to use Tile.Height. With square tiles a mix-up would never show, so I'll go through each expression deliberately. In the shot rectangle, the Math.Max against Global.ViewportHeight stays, and only the width and height factors change.

Numeric types also need care. GetTile divided by 25.0, which is floating-point, and then used Floor and Ceiling. If Tile.Width is an int and the left side were ever integral, the division would truncate and the rounding would be wrong. So I'll cast the divisor to double to keep the same semantics. In DrawTiles, cameraPosition.X is a float, so dividing by Tile.Width is still floating-point before the Floor. Viewport.Width / Tile.Width was integer division before and probably still is, which matches the old truncation. The camera clamp mixes an int product with viewport.Width and assigns the result to a float, just as before.

Anything else that hardcodes 25 still needs a look. That includes other parts of this file I'm not touching here, plus entity placement, level loading and the player's spawn position. Any of them would go out of sync with the tile size just as these did. The comment near the camera about scaled player height is about sprite size, not tiles, so it stays.

For tests, with the current tile dimensions every result should match the old behaviour exactly. That covers GetTile on points at tile edges, the bounds for single and multi-tile cells, WorldWidth and WorldHeight, and the camera's maximum X. A stronger test would set up non-square dimensions, or check the maths against Tile.Width and Tile.Height separately. It should confirm that GetTile applied to a point inside the bounds of tile (x, y) gives back (x, y), including the clamped cases where y reaches Height.